The closing block's "activate" animation is built as an empty clip whose length is set by assignment. That length probably doesn't hold at runtime, so the clip plays as zero-length and timing that depends on it breaks. The closing-block piece should get a real 0.3-second "activate" clip.

Right now the closeBlock setup creates a bare AnimationClip, assigns activate.length = 0.3f, and adds it as "activate" on the Animation component of the closeBlockPiece child. An empty clip has no curves, so its length probably comes out as zero whatever is assigned. The shield "start" clip and the Anim helper use the same pattern, so they likely fail the same way. The fix is to give each clip a flat curve that spans the wanted length. A shared helper, AnimClip(length), does this with a linear curve on Transform localPosition.z that stays at 0 from time 0 to length. I'm using that here instead of keeping a local clip and adding a curve inline, so every prefab builds clips one way.

One catch is that the curve drives localPosition.z. That is harmless only if the piece sits at z = 0 locally, which I still need to check. A test should check that the "activate" clip on the piece reports a length of 0.3.